In the audio/video page's code-behind, several local variables have cryptic abbreviated names that make the code hard to read. The thumb-position handler uses `chg1` and `chg2` for the two thumbs' left offsets. The export routine uses `sltst`, `slted` and `sltd` for the chosen start time, end time and segment length. The temp wave path is also declared empty and then assigned straight away. I want these names to say what the values mean, and the temp path declared where it is built, so the file is easier to maintain. Behaviour must not change: same selection rectangle, same export filename, same segment cut.

Today the selection handler reads `Canvas.GetLeft` for `thumb1` and `thumb2` into `chg1` and `chg2`. If the first is not less than the second, it shows the "start time cannot be greater than end time" message and returns. Otherwise it sizes `rectangle` to their difference, sets its height to `canvasMain.ActualHeight`, and offsets it with a left margin of `chg1`. The export path takes `StartTimePicker.Value.Value` as `sltst` and `EndTimePicker.Value.Value` as `slted`. It then computes `sltd` by subtracting the start picker value again, builds a filename from `sltst` and `sltd` formatted as `hhmmss\.fff`, and passes `sltst` and `sltd` to `FFmpegUtil.GetSegment`. Nothing is wrong functionally. The names just hide intent: "chg" suggests a change rather than a position, and the "slt" trio reads like noise.

I am doing a pure rename. `chg1` and `chg2` become `left1` and `left2`, because they really are left offsets, not times, even though they stand for start and end. `sltst`, `slted` and `sltd` become `startTime`, `endTime` and `duration`. In the wave-extraction block, `tempWavePath` is set to `string.Empty` and then overwritten unconditionally on the next line or so. I will fold the declaration into the `string.Format` assignment. That changes nothing, since the empty value is never read. I could also rewrite `duration` to subtract `startTime` instead of re-reading `StartTimePicker.Value.Value`, but I am leaving that expression as it is. Rereading the same property should yield the same value here, and this pass is about naming only, not touching logic.

Every use of each old name has to be renamed within its scope, or the build breaks. That means the comparison, the rectangle width and margin, the duration subtraction, the filename expression, and the `GetSegment` call. Each renamed variable is local to its method, so nothing outside these methods refers to them. All names stay in their current scopes. The `>=` comparison, the message text, the format strings and the argument order all stay the same.

There are no real edge cases, because the data flow is identical. A quick check is enough. The project should compile. Dragging the thumbs should still size and place the rectangle the same way, and the reversed-thumb message should still appear when `left1 >= left2`. An export should still produce a file named with the start and duration stamps, containing the same segment as before.